The GadgePi template app has several robustness problems. If the FEZ HAT board fails to open, the error is silently swallowed and the control loop still starts against a null board. A failed TalkBack request throws out of the cloud loop instead of just being retried. The PID integral has no lower bound, so after a long stretch of too much light the lamp stays off well after it is needed again. The lamp fade steps around any target that is not on the 0.01 grid instead of settling on it. Users should see board failures, and the app should keep running sensibly.

Today `InitializeHat` wraps `FezHat.CreateAsync` in a `Task.Run(...).Wait()` and catches every exception with an empty handler, leaving `_theHat` null. The constructor then starts `RunMyProgram` regardless. That loop and the lamp code use `_theHat` directly, so a missing board turns into an obscure failure later instead of a clear message now. I'll keep the catch but show a `MessageDialog` with the base exception's message. I fire it without awaiting, since the constructor can't await. I'll also start the control loop only when `_theHat` is non-null. The screen-refresh task still starts either way.

In the PID step, `_pidIntegral` gains `e * 0.1` each pass and is capped only at 10. A long period of negative error drives it arbitrarily low. It then has to climb back before the output rises, and that delays the lamp. Clamping it at 0 as well is the minimal fix. A negative integral could only keep the lamp off longer, so it carries no useful information here.

The cloud loop calls `ThingSpeak.RetrieveTalkBackCommand(...).Trim()` directly. A network failure throws and probably ends that loop. The protocol code now reports body-read failures as an IOException holding the cause; before, the swallowed failure left an empty buffer that was reported as an IOException anyway. I'll start with an empty command, try the call, and ignore any exception. An empty string already means "leave the target unchanged", and the loop sleeps 10 seconds before the next try, so no extra retry logic is needed. Catching broadly is deliberate here: the loop should survive anything the request throws.

In the lamp fade, the loop steps while the difference exceeds 0.0001, but it always moves by 0.01. A target like 0.305 can never be hit, so the value oscillates around it. Tightening or loosening the tolerance would only hide this. Limiting the step to the smaller of 0.01 and the remaining distance lands exactly on the target, and the existing clamp below 0 still applies. I'll update the nearby comments to match each new behaviour.

Tests should pin down four things:
- The integral never goes below 0 after sustained negative error.
- A target between grid points is reached and held.
- A throwing TalkBack call leaves the target unchanged.
- No control loop runs when board creation fails.